When a video box's video fails to open, because the file is missing or broken, the box's close button never appears, so the user cannot dismiss the box. The close button should become visible when the video errors, just as it does once playback starts.

In the video box element, the media player event handler enables `closeButton.targetGraphic` only on `FirstFrameReady`. If AVProVideo cannot open the file, that event never fires and an `Error` event fires instead. The close button stays hidden and the box cannot be dismissed. The smallest fix is to route `MediaPlayerEvent.EventType.Error` into the same case as `FirstFrameReady`, so that both reveal the button. I don't want a separate timeout or a fallback path. Whatever else the `FirstFrameReady` branch does after enabling the button will probably run on error too, so I still need to check that it is harmless when there is no frame.

For the test, I want a real failure and not a mocked one. I open the app, delete the cached copy of the box's video using `CacheManager.GetCachedFilePath` with the server base URL plus "/media/video_mono_small.mp4", and run until the log contains "[AVProVideo] Error". The test then asserts that the `closeButton`'s `Button.targetGraphic` is enabled.